When a player taps a shop source row on the hero source popup, the shop hub is always attached to the main city screen. If the popup is opened from the hero list's shards tab, the main city is hidden under that view, so the shop opens where nobody can see it and the tap looks like it does nothing. The hub should open on the screen the player is looking at, wherever the source row is.

Today SourceUtil.OnSwitchShop checks the player's level against the required one, shows the level hint when it is too low, and otherwise calls ShopUnionUIHandle.Create(MainUIHandle.Instance.gameObject). That parents the hub under the main city's RootPanel. From the recommended team flow that probably happens to be visible. From the hero list with PiecePageCheckBox on, the main city sits under another view, so the hub is created but hidden. The dispatcher that switches on eSourceType already has the clicked control, so I'll pass it into OnSwitchShop and walk up dfControl.Parent to the top control. That is the screen the row is drawn on, and I'll create the hub under it. I could special-case the hero list, or look up whichever view is frontmost, but the row's own ancestry is the one thing that reliably says what the player sees. The level check stays first and stays unchanged. The other switch branches still take no control; they need a look for the same issue.

In the existing test, the assertion moves from RootPanel/ShopUnionPanel(Clone) to HeroSourceUIPanel(Clone)/ShopUnionPanel(Clone). I'll also add a second path: give the account 5 shards of 110022074, open the hero list, switch to the shards tab, go to that hero, tap the shop row, and check that the hub again sits under HeroSourceUIPanel(Clone).